When the PID file ends in a partial record, the reader still turns those leftover bytes into an SPidEntry. That yields a malformed entry from a truncated or padded file. Only complete records should become entries, and a short tail should be ignored.

The loop walks the stream in steps of structSize, calling reader.ReadBytes(structSize) each time. It then pins the buffer with GCHandle.Alloc and copies it into an SPidEntry with PtrToStructure. If the file length is not a multiple of the record size, the last ReadBytes returns fewer bytes than the struct expects. The marshal still copies a full struct's worth from that short buffer, so it reads beyond the bytes actually read and yields a garbage entry. I want to check contents.Length against structSize right after the read and break out when it is short. That is simpler than rounding fileSize down before the loop, and it also covers a stream that returns less than asked for any other reason.

Breaking rather than continuing is correct because a short read only happens at the end of the data. Callers probably only see fewer entries, but how they handle that still needs a look. A test should feed a file with a few bytes beyond a whole number of records. It should assert that only the complete entries come back and that nothing is marshalled from the tail. An exact-multiple file should parse unchanged.